End dates for "this week", "last week" and "this month" are inconsistent. Some give the period's last day, while others give the day after it: next Monday, or the 1st of the next month. It depends on whether the string key or the int code was used. Filters built on these dates pick up an extra day. Every week should end on Sunday and every month on its last day, whichever form is used.

In DateTimeHelper.GetToDate, the int overload returns the Monday after the period for codes 4 and 5, because it adds 7 days to the week's Monday. For code 7 it adds the full month length to the 1st. The string overload does the same for "tw" and "tm", but "lw" already adds 6 and gives Sunday. Codes 8 and 10 already return the last day itself. So the fix is to make 4, 5, "tw" use +6 and make 7, "tm" use DaysInMonth minus 1. I also need to rewrite the doc comment, which currently describes the exclusive behaviour as intended. Callers that relied on the exclusive end (say, a "less than" comparison) probably need a look, since they would now drop the last day.

The test for last week becomes a broader one. It checks that "lw", "tw", "tm" and codes 5, 4, 7 give the Sunday before this week's Monday, this week's Sunday, and the last day of the current month. I compute the expected month end independently as the 1st plus one month minus one day, so the test does not copy the formula it is checking.